A fake_rope swings the long way round when its new target angle lies more than half a turn above its current angle. For example, going from pointing right to an angle of one and a half turns of pi loops over the top instead of dipping down. It should always take the shorter path, in both directions.

In fake_rope the current angle a is damped toward the target c. When the two are at least a half turn apart and c is below a, the target is moved a turn up, so that case already takes the short way. The mirror case is different. When c is above a, the check that moves the target down only fires when the gap is at least 2*PI. A gap between PI and 2*PI is left alone, so the rope swings the long way. The fix is to make that second check use the same half-turn threshold, Mathf.PI, and to update the comment to say "up or down". I am not adding a separate wrap-to-range helper, because the two symmetric branches already exist and only the bound is wrong.

For the test, I extend fake_rope_swings_to_angle. The rope first settles with m1 at (0.5, 0), which is probably angle 0. I then call set_angle_len(Mathf.PI*1.5f, 0.5f) and run one frame. The short way goes below the axis, so m1.localPosition.y should be negative. The long way would lift it above the axis.